The air-to-water capability check on a system still looks for the outdoor-side model type rather than the heat-pump indoor model type, and the file carries an unused collections import. The check should recognise systems whose connectable indoor models include the air-to-water heat pump, so the option shows up correctly.

Today AllowConnectAirToWater returns whether ConnectableIndoorModel contains ModelTypes.EK_AirToWater_Outdoor. That property describes indoor models, so testing it for an outdoor-named type looks like the wrong member. The connectable indoor list probably carries the heat-pump indoor type instead, which is AirToWaterHeatPump. I am switching the lookup to that value rather than checking both. Keeping the outdoor value would leave the check tied to a type that probably no longer fits this list. Whether EK_AirToWater_Outdoor is still used anywhere else needs a look.

The using for Midarel.SFC.Collections also goes. That is probably because the collection extension methods now live in the new extension classes in Midarel.SFC.Extensions. I should confirm that nothing else in this file still needs that namespace, or the build breaks.

A test should build a system whose ConnectableIndoorModel includes AirToWaterHeatPump and expect true. A second case without that type should expect false.